The data-consistency test for the unit catalogue never passes. Before it runs its checks, it plants bad values in the loaded document: unknown slave and hydro references, a bad product code, unknown outdoor units and unit type, a bad accessory link, and stripped R2 capacities. It then fails no matter what it found. So it reports nothing about the real data. Its messages are also unclear: for elements that have an id but no name, they print empty quotes. The test should check the catalogue as shipped, pass when the catalogue is clean, and on failure name each offending element by its name or id.

Right now the test loads the document, builds a local `errors` list, and then edits the document by hand before any checks run. It sets `slaveBCs` to include "NOPE" on R2_AUR_200, points `hydroUnit` at "HY-300", and gives S_AUS_140 a `productCode` of "60010". It rewrites the MW `outdoorUnits` and the MK `unitType`, and adds "799999" to an accessory's `isAccessoryOf`. It also removes every R2 Capacity except 200, which would trip the "fewer than two capacities" check. After all that it calls `Assert.True(false, string.Join("\n", errors))`. That means the test always fails, and it only showed what the messages looked like for data that had been corrupted on purpose. It was clearly scaffolding for seeing the error output, and it was never a real assertion.

The first fix is to drop all of the edits so the checks run against the document as loaded. The second is to replace the unconditional failure with `Assert.Empty(errors)`. I could write `Assert.True(errors.Count == 0, string.Join(...))` instead to keep the joined message. But xUnit's `Assert.Empty` probably lists the collection's contents on failure anyway, and it states the intent more directly.

The scaffolding also exposed a real weakness in the messages. Both `Required` and `References` label an element with `e.GetAttribute("name")`. Elements such as models, which are looked up by `id` elsewhere in this test, have no name, so a failure reads like `Model ''`. I'll add a small `Label` helper that returns `name` when present and otherwise `id`, and use it in both error formats. An element that has both attributes keeps `name`, so Unit messages read as before. An element with neither still shows empty quotes, which is no worse than today.

Nothing else needs to change. The helpers `All`, `Values`, `IsUInt` and `IsNumber`, and the per-series capacity check, stay as they are. What the test should now guarantee is that the shipped catalogue passes every required-attribute and reference check and has at least two capacities per series. If it fails, the message should identify each bad element by a readable name or id. When I run the test, it may surface genuine data problems that the forced failure used to hide. Those should be fixed in the data, not worked around in the test.